Several region labels in the Note model classes carry a leftover "CPMERGE" prefix, for example "CPMERGE Fields" and "CPMERGE Properties". The prefix means nothing to readers and clutters IDE outlines. The region names should be plain and descriptive, consistent across the Note files.

In this class the `#region` directives around the `FieldAttribute`-decorated members like `ModifiedOn`, `CreatedOn` and `ItemNewIsKnown` are labelled "CPMERGE Fields". The block around the `ItemNewDirection` property is labelled "CPMERGE Properties". The prefix is unclear and adds nothing, so I am dropping it and leaving just "Fields" and "Properties". Region names are editor-only metadata, so the compiled output and the attribute mappings stay exactly the same.

The file has two separate "Fields" regions, one on each side of "Properties". Renaming them both to "Fields" keeps the same structure as before, and merging them would be a reorder that this cleanup doesn't need. The same prefix shows up in the sibling Note model and in the constants class. There, "CPMERGE Fields" wraps the `Note` class and would read better as "Note", and "CPMERGE NoteIndex" becomes "NoteIndex". The rest of the project probably needs a search for leftover "CPMERGE" labels. No test applies beyond the build still succeeding.